The private delegate fields behind the eventUpdate_v_4_ through eventUpdate_v_Nowa_NTPK events have short, opaque names such as kge, kgf and kgo. Nothing in those names tells a reader which event a field backs, so following a subscription from an event accessor to the handler registration code means cross-referencing by hand. Comments elsewhere already have to explain which field watches which value. Each field should have a name that states plainly which event it belongs to, with no change in behaviour: subscribing, unsubscribing and raising must work exactly as they do today.

Each public event in this class, such as eventUpdate_v_4_, eventUpdate_v_zamr_ or eventUpdate_v_kreska_Mid, has explicit add and remove accessors marked MethodImplOptions.Synchronized. The accessors do nothing but combine or remove the value on a private delegate field. Those fields are named kge, kgf, kgg and so on up to kgo. The handler registration code follows the same pattern with kfu, kgb, kgc and kgd, subscribing with statements like this.kge += Update_v_4_. The names carry no link to the events they back, so every reader has to work out the mapping again.

The problem is readability, not behaviour. A comment next to the v_3_ assignment already has to say that the value is watched through the kgd handler, which shows how little the names say on their own. I want each field named after its event. The event suffix becomes the field suffix: updateHandler_v_4_, updateHandler_v_Znak_ROZDZIEL, updateHandler_v_naglowek_TXT, updateHandler_P_Baza. The mapping then reads directly off the code.

I could turn these into field-like events and drop the hand-written accessors. The repetitive structure invites that. I am not doing it. The comment on the first accessor says the Synchronized attribute locks on the instance and shares that lock with the other events' accessors, which is a specific locking choice. Field-like events use their own thread-safe combine and do not take that lock. Also, the registration code adds handlers to the fields directly, not through the events. A straight rename keeps all of that exactly as it is, and keeps the change mechanical and easy to review.

A rename touches more than the accessors. The field declarations need the new names, and so does every place that invokes the delegates to raise an event. I still need to find those call sites. In the other file, RegisterUpdateHandlers and UnregisterUpdateHandlers both use the fields directly. The doc comment on UnregisterUpdateHandlers says it must remove exactly the set that registration adds, so both methods have to be renamed in step. Comments that mention the old names, like the one about kgd, should name the new fields so they don't point at something that no longer exists. The other further files that change should get the same treatment.

There are a few edge cases. I need to confirm that no existing member already uses one of the updateHandler_ names, since a collision would either fail to compile or silently bind to the wrong member. I also need to check whether anything reaches these fields by name as a string, through reflection or serialization. A compiler-checked rename would not catch that. The renames must not swap names between fields: kge has to become updateHandler_v_4_, not the v_5_ name. A careless renumbering would compile fine and wire handlers to the wrong event.

For tests, I want to pin down that behaviour is unchanged for each event. Subscribing through the public event and then raising it calls the handler once. Unsubscribing through the same event stops further calls. Each event reaches only its own handler, which catches any mixed-up mapping between fields. Running register and then unregister on the owning object should leave no handlers attached.